A GASEdit's popup tracker only works the first time the popup opens. After it closes once, reopening it should still show the same tracker, and whatever value the user picks there should become the edit's EditValue again on close, every time it opens.

The existing test opens the GASEdit popup once, sets a value through the tracker, closes it and checks that EditValue becomes 2. Nothing checks what happens on a second open. I suspect the close path tears down the popup's tracker, probably by disposing it along with the popup content, so a later ShowPopup has a dead control or nothing to read the value from. I still need to confirm this in the popup code. One option is to build a fresh tracker on every open. I would rather keep a single tracker that the edit owns for its whole life and only host it in the popup. That way any reference to it stays valid and the edit and its popup hold no separate state.

The test should pin down three things after the first close. The same tracker object is not disposed. The popup can open again. A mouse down at (10,10) on that tracker, followed by a close, leaves EditValue at -2. The test name should also say that the value is taken each time the popup opens.